The lottery egg sequence plays with the wrong timings. The kick, animation-stop, hide and sparkle-change delays each receive another delay's value when the lottery config is loaded. The four values are all doubles, so nothing fails or logs. The config simply lands in the wrong slots.

I want each of the four lottery timings to load from, and save to, the field number the config data actually uses for it. Callers should see no change in property names. Designers need to tune these timings, and today an edit to one value shows up as a change to a different part of the animation.

LotteryCfg reads a Thrift struct with four double fields. Read switches on the field ID: ID 1 sets LotteryEggSparkleChangeTime, 2 sets LotteryHideEggTime, 3 sets LotteryEggKickTime and 4 sets LotteryEggAnimationStopTime. Write uses the same numbering, emitting each field only when its __isset flag is true. The class is consistent with itself, which is why a round trip through this class alone looks fine. The fault shows only when reading data produced by the config pipeline. That data probably numbers the fields kick = 1, animation stop = 2, hide = 3, sparkle change = 4. Against the current mapping, no field keeps its own ID: kick is read as sparkle change, animation stop as hide, hide as kick and sparkle change as animation stop.

The type check in each case is `field.Type == TType.Double`, and all four fields are doubles. The check passes every time, and the value goes into the wrong property without complaint. Several sibling structs have the same kind of mismatch. GameEmotionCfg swaps cooldown and duration. HeartBeat has its four time fields in an order that does not match the IDs. EntranceStep matters most: effectID is I32 and effectTime is a double, so under the wrong IDs the type check fails and both fields are probably skipped rather than read. I fix those structs alongside this one with the same approach.

The fix belongs in the field-ID mapping in both Read and Write. It should not go in callers, and it should not change the data. Swapping values at the points where the animation consumes them would leave the struct lying about its contents, and any writer would keep producing mislabelled output. Renumbering the config source would ripple into every other consumer of that data. So I renumber the struct to match the data. The public property names and types stay exactly as they are, so no caller needs to change. I also reorder the private fields, the Isset members and the properties into ID order. That has no runtime effect, but it makes the next mismatch easy to spot by eye.

Read and Write have to change together. If only Read moves, anything this class writes would come back scrambled on the next load. The Isset flags need no change, because each property setter still sets its own flag. A case for an unknown field ID still falls through to whatever skip handling is already there.

One edge case remains. Any blob already written by this class under the old numbering will be misread after the change. Cached or exported config produced by the client probably needs to be regenerated, and I still need to check whether anything like that exists.

A test should build a struct by hand with distinct values under IDs 1 through 4 and deserialize it with LotteryCfg. It should then assert that LotteryEggKickTime, LotteryEggAnimationStopTime, LotteryHideEggTime and LotteryEggSparkleChangeTime each hold the value for their own ID. The values need to be distinct, or a swap would go unnoticed. A second test should write a populated instance and check which field ID and name each value goes out under. A third should confirm that an unset property is not emitted. Matching tests for EntranceStep should check that effectID is actually read as I32 under ID 1 rather than skipped.